A kart whose wheel slot has no transform assigned throws a null reference during setup. Destroying a kart also leaves a stale entry behind in the shared `motors` lookup instead of clearing it. Both should be handled cleanly so karts can be set up and torn down without errors or leftover references.

In the wheel setup loop, the code already guards `collider` with a null check on `wh.transform`. It then reads `wh.transform.localEulerAngles.y` into `originRotateY` before the `if (wh.transform != null)` block, so a wheel with no transform dereferences null right there. The fix is to move that assignment inside the existing guard. The `WheelEffects` lookup there already depends on the transform. For a transform-less wheel, `originRotateY` then keeps whatever value it had before. I should probably check that whatever later reads it skips wheels without a transform.

In `OnDestroy`, `motors[bodyCollider] = null` keeps the key in the dictionary with a null value. The dictionary grows with every destroyed kart, keeps the collider alive, and callers that look up by collider get a hit that is null. Calling `Remove` drops the entry entirely. That is harmless if the key is missing, whereas the indexer set just adds it. A test should pin down two things: setup succeeds with a null wheel transform, and after a kart is destroyed `motors` no longer contains its collider. Lookups elsewhere probably use `TryGetValue` or a null check, but that still needs a look.